The next format number for a segment comes back as the same value as the last one already used, so a newly generated format number can collide with an existing record. It should instead return the number after the highest one stored.

In both branches the code queries a data table through dalLDClassLibrary.LD_DataTable and, when a row comes back, assigns tnNextFormatNo directly from the NFormatNumber column. The column name and the way the value is used suggest the query probably returns the current highest number for the segment, not the next free one. I'd want to confirm that against the SQL before committing. If so, the caller gets a number that is already taken, and any new format it creates duplicates the last one. The fix is to add one to the fetched value in both places so the two paths stay consistent.

I'm not changing the SQL itself, because the same query text may feed other logic. When no row is returned, tnNextFormatNo keeps whatever default it had before. I should check that the default is a sensible starting value.

A test should seed a segment with a known maximum NFormatNumber and assert that the returned next number is one higher, on both branches.